The song-info behaviour of the main form has no test coverage. On the playing channel, the form should show that channel's current artist and title from the now-playing data. On a channel with no entry, it should show the "Fetching..." placeholders. The status line should cycle between title and artist. Without a test, a regression in what the listener sees about the current song would go unnoticed.

The existing tests build a connected frmMain through the Connect helper and poke at private members with Program.Get, Set, Call and Handle. Nothing yet checks what GetChanInfo puts into strArtist and strTitle, or what tmrInfo_Tick writes to the status. I want the test to read its expected values from the fixture itself. It should load nowplaying.txt via Program.AppPath, take the line beginning with "6|", and split it on '|', so field 1 is the artist and field 2 the title. That keeps the test in step with the data file instead of hard-coding song names. I am assuming the Connect arguments I pass leave intChannelPlaying on a channel whose data comes from that "6|" line, and that needs confirming against the fixture and the channel list.

The test should pin down three things. First, GetChanInfo on the connected channel fills in the fixture's artist and title. Second, after setting intChannelPlaying to 1, which presumably has no entry, both fields fall back to "Fetching Artist..." and "Fetching Title...". Third, after switching back to 2, two successive tmrInfo_Tick calls show the title first and then the artist in the status line, which I read through the existing Status helper. I also need System.IO for reading the file and System.Linq for First.